The medical insurance service has no way to call the electronic prescription token query (7202), so the prescription flow can't get its token through the service layer. Add it, returning the raw JSON the same way the prescription auth query does and reporting failures through the parameter's error.

The service class already exposes RxAuthQuery, which posts a request, runs the response through GetRxOutput and puts the raw JSON into para.Obj. A Post_7202 call probably already exists, or has to exist, in another part of this partial class. Nothing calls 7202 at the service level, so I'll add a virtual method shaped exactly like RxAuthQuery. Keeping the same shape lets callers treat both queries alike, and it lets channel-specific subclasses override it.

The method clears para.Error first. If GetRxOutput sets an error, it returns without touching Obj. A null result with no error gets its own message for an abnormal response. Otherwise the JSON goes into para.Obj as is, with no mapping to a typed model, because the consumers decide what fields they need. I still need to check that Post_7202 exists and whether the interface should declare this method. A test should pin down all three outcomes: an error coming back, a null response, and the JSON landing in Obj.